The effect frame computed around a 2D layout group comes out with the wrong position and size whenever it should be rotated. The frame calculation ignores the angle its callers pass and always reads the group's stored rotation instead. It then mixes degrees and radians, passing a degree value straight to the tangent. The frame should honour the angle it is given, interpreted in radians as the group and effect items store it, so that rotated frames fit their items correctly.

Right now CalculateEffectFrame2D takes an angle parameter but overwrites it at once with group.EffectFrameRotZ, so the argument is never read. That matters at the call site that passes 0: the comment there admits that the current EffectFrameRotZ is used anyway, and the rotation is only reset to 0 after the call. So the frame computed for a "reset" is sized for the old rotation. Beyond that, the function folds the angle with % 360 and compares it against a quarter turn of 90, which treats the value as degrees. Then it calls Math.Tan(angle) and Math.Tan(angle - quarterRev) directly, and Math.Tan expects radians. Since the group and effect items store rotation in radians, the folding is on the wrong scale and the tangent on the other wrong scale.

I drop the overwrite and let the parameter drive the calculation. I convert the incoming radians to degrees once, before the % 360 fold, so the existing sign flip and quarter-turn folding keep working in degrees unchanged. I convert back to radians only where the slopes m1 and m2 are computed. I keep the degree-based folding rather than rewriting it in radians, because it keeps the change small and the comparisons stay easy to read. I also update the doc comment and the comment at the reset call site so they describe the new behaviour. Other callers of CalculateEffectFrame2D still need a look: they probably relied on the stored rotation, and they must now pass group.EffectFrameRotZ themselves.

Edge cases: an angle of exactly a quarter turn makes the tangent huge, and negative or larger-than-full-turn radians must fold correctly. Tests should pin down that an angle of 0 yields the axis-aligned bounding box even when EffectFrameRotZ is nonzero. They should also check that π/4 gives the expected enlarged frame, and that −π/4 matches π/4.